A partial method marked with [InjectDataTypes] has no body today. The generator finds these methods and the types each one names, but it never emits the implementation, so something like Registry.Register() in a consuming project does not compile or run. Calling it should register a data type for every type named by its attributes, plus the list and dictionary data types those types' members use. Afterwards, BaseLibrary.GetValue<T>() should return a working data type for each model, including members such as List<int>. Each type should be registered only once.

The runner already holds the GeneratorExecutionContext and has helpers: GetTypeName, GetDependencyCollection and GetNamespaceAndType. Nothing uses them to produce output yet. The caller can give me a map from each annotated MethodDeclarationSyntax to the TypeInfo records gathered from its attributes. That map is what the new Generate method should walk. The missing method body is the reason the partial void Register() in projects such as Shop or Catalog has no implementation.

For each method I build a list of statements. Each statement is a call to global::Sellerix.ByteParser.BaseLibrary.Inject with a new data type instance. I build these with SyntaxFactory and NormalizeWhitespace instead of writing raw strings, so fully qualified names and generic arguments come out correctly. For every type there is one Inject of its own data type. Then I go through GetDependencyCollection, which checks the members against the List`1 and Dictionary`2 symbols I look up by metadata name. Each result becomes ListDataType<T> or DictionaryDataType<K, V> under Sellerix.ByteParser.DataTypes.Generic. I pick between the two by the number of type arguments, and write each argument with FullyQualifiedFormat so namespace clashes cannot break it.

Duplicates can happen. Catalog names Item both through its namespace and through typeof, and two models can both hold a List<int>. So I run the statements through Distinct before writing them. Comparing the strings is enough because the generated text is deterministic. I wrap the method in the namespaces and the containing-type path returned by GetNamespaceAndType, trimming each piece. The signature reuses the method's own modifiers, return type and name, so partial and static carry over unchanged. The hint name comes from the declared symbol's containing type plus the method name. That keeps it unique per method even if two classes both call their method Register. I still need to check that the generator entry point builds this map and calls Generate.

The data types themselves are produced in the companion step, GenerateDataTyped. This code only has to point at them by the names GetTypeName gives back. Tests should pin down a few things. A namespace-plus-typeof overlap must not cause double registration. A member of type List<int> must work after Register(): Item.Numbers should round-trip. An enum with a long underlying type, Level, must be registered through a second attribute on the same method. The sample Program shows the end-to-end path through BaseLibrary.GetValue<T>().